When a received package is deleted, its database record goes away but its .scz archive stays in the inbox folder. The presenter tries to delete the file using only the bare SCZFileName, so it looks in the wrong place and quietly finds nothing. Deleting a received package should also remove its archive from the configured inbox. Otherwise stale files pile up and get mixed in with real incoming packages.

In PackageReceivedPresenter.Delete, after the user confirms and the service returns a successful DeleteResponse, the code checks System.IO.File.Exists on packageReceived.SCZFileName and deletes it if it is there. SCZFileName is a bare file name such as "000123N7.scz", so Exists resolves it against the process's current directory, not the inbox. The check almost always fails, and because a missing file is meant to be skipped without error, nothing reports the problem. The inbox location is known through the application options: ApplicationOption exposes InBoxFolder, which is probably derived from LocationOfDataFiles. The presenter already holds _applicationOptionService, so I will combine GetOption().InBoxFolder with the file name. I am not changing what is stored in SCZFileName to a full path. That would affect other code that reads the field, and files would no longer be found if the data location moved. The order stays the same: the record goes first, and the file is removed only if the delete succeeds and the file exists.

The test needs a real file on disk. It points LocationOfDataFiles at a unique temp directory and creates InBoxFolder there. It writes "000123N7.scz", mocks the option service to return that option, and has the view answer yes to the confirmation. After calling Delete, it asserts the file is gone, then removes the temp directory.